On the passive tab, a row's price buttons do nothing when they are clicked, so passive upgrades cannot be bought. The same holds for the stat and active-skill rows. Clicking either price button on a passive row should buy that row, spending its gold and gems and raising its level.

Right now csTabPassiveItem only holds references: the name, level and price texts plus the two buttons, mPriceButton for a single price and mPriceButton2 for gold plus gem. It has no click handler, so in the built scene both buttons are wired to nothing. The purchase logic belongs in csCharacterController. I am giving it a BuyCharacterStat(listType, index) that pays from the Next row, saves the level and refreshes the list. So each row only needs to work out which list it is in and where it sits. Passives are list 3, and the row finds its index through mPassiveItemContainer.IndexOf(gameObject). That saves the controller from storing an index at fill time, and the row is always in the container anyway.

Both buttons call the same method, because the Next row already carries both sumPriceGold and sumPriceGem. The stat and skill rows get the same handler with list types 1 and 2. The scene builder's Item helper has to accept a click factory so that generated buttons get the method attached. A test should click a price button and check the level text and the balance change; for passives I'd add a similar check.